The Android logging helper no longer compiles. Another file now imports the TorreRix.AndroidMobile.Layout namespace, so the bare name `Layout` is ambiguous for the log layout's base class. The parameter name used when sending the operation cache after the logs has also changed. Both need fixing so the app builds and log upload keeps working.

The nested LogLayout class derives from a bare `Layout`, which today resolves to MetroLog's layout base class. Once a TorreRix.AndroidMobile.Layout namespace exists and is imported nearby, `Layout` inside TorreRix.AndroidMobile.Tools probably binds to that namespace first, or is at least ambiguous. I fully qualify the base as MetroLog.Layouts.Layout. I prefer this to renaming the new namespace or adding a using alias, because it is local and unambiguous. Separately, WorkflowManager.SendOperationCache no longer seems to accept the named argument `dialog`. Its flag is now called `waitScreen`, so the call has to use that name.

The behaviour stays the same. The cache is still sent only after the logs succeed, and a failure still shows the "Erreur d'envoi du cache" message box. I still need to check other callers of SendOperationCache for the old argument name. A test would check that sending the cache still shows the wait screen, and that a failed cache send raises the error box.